When a manufacturer product is created from a model that carries the linked product as a nested object rather than in the flat ProductID or ProductKey fields, the product is not resolved. The precondition rejects the model, or the lookup misses it. Callers should be able to supply the product either way, matching what the vendor, manufacturer and price-point workflows now accept. The product's custom key should resolve an existing product when no ID is given.

Today ModelToNewObject validates and resolves the product using only the flat fields: model.ProductID, model.ProductName and model.ProductKey. If ProductID is not positive, it calls TryGetProductID with the name and key. That method filters EntityContext.Products with FilterByCustomKey(key) and FilterByName(name) and takes the first ID. A model that arrives with only model.Product populated fails the Contract.Requires check. Even if it passes that check, its ID and CustomKey are ignored. The sibling workflows are moving to the same pattern, so I want this file to read the nested object first and fall back to the flat field. That means model.Product?.ID ?? model.ProductID and model.Product?.CustomKey ?? model.ProductKey, used in both the precondition and the ID selection. I'm keeping the existing shape of the code rather than introducing local variables, to stay close to the other manufacturer-product hunk.

In TryGetProductID I'm switching to the two-argument FilterByCustomKey(key, true) overload. The vendor and manufacturer key lookups use the same call. I still need to check exactly what the flag changes, probably how a null or blank key is treated when only a name is given. One edge case: the ID fallback only applies when Product itself is null. A nested Product carrying a zero ID takes precedence over ProductID, so tests should cover that case alongside the others. Tests should cover a nested Product with an ID, a nested Product with only a CustomKey, the flat fields alone, and a key that matches nothing.